The Crossroads expansion brings three new travellers, Kita, Miyataka and Umegae, but the deal and Kita's power are not yet right. These three should only be dealt when the expansion is on. A base game should deal from the usual seven travellers, and a Crossroads game from ten. Kita's power is that after she buys a calligraphy at the encounter crossroads, she meets someone once more, and her turn then ends. Players who never bought the expansion must not get its characters, and Kita must not loop or get stuck after her bonus encounter.

The deal draws travellers from GameManager.gm.voyageurs and gives one to each player as PlayerClass.personnage. So the set of characters in play is that pool plus whatever the players already hold. I need to check whether the character list behind that pool filters on the Crossroads setting. Probably it either always includes the new characters or never does. In both cases the deal is wrong for one of the two modes, so the filter has to sit where the pool is built and follow the play-with-Crossroads preference.

To test the deal, I want a helper that gathers the remaining pool and the dealt characters as names. Then I build a plain local game with three players and compare. It should hold seven distinct names, and none of them Kita, Miyataka or Umegae. After resetting the engine and starting a Crossroads game, it should hold ten. I use a HashSet count rather than a list count so duplicates cannot inflate the result. Checking the three names one by one in the base game also catches the case where they displace other characters.

Kita's power hooks into the flow that runs LaunchCrossroadsEncounter, then the calligraphy scene, then BuyCalligraphy. After the purchase, a Kita player should land in the normal encounter scene instead of going back to the board. When she quits that encounter, the turn has to pass. It must not reopen the encounter or the calligraphy, and she gets the bonus only once per purchase. The computer player's loop in IAScript already walks through a sequence of scenes until the board camera returns. So an extra encounter scene opened after the calligraphy should fit that loop, though I still need to confirm it picks the scene up.

The test chooses Kita for the current player and gives her two coins. It sends her to station 5, waits for the crossroads encounter choice, buys "Patience", and waits for sceneRencontre. It then quits and waits for the next turn. It asserts that the current player has changed and that her collection is exactly two cards of category Rencontre, one being the calligraphy and one the encounter. The exact count pins down the "only once" rule, and NoErrorLogged guards the whole flow.